Several UI test classes each keep their own private copies of the same helpers: reflection field lookup, the dialog-driving timer loop, pressing OK, and unique name generation. The copies have already drifted in small ways. One shared set of helpers is wanted, so fixes land in one place.

This test class has a private static `get<T>` that walks the type and its base types for a non-public instance field. It throws `MissingFieldException(name)` when none is found. The other test classes have near-identical copies whose exception also carries the type name. Some of them also copy `driving`, `ok` and `uid`, and `driving` has drifted too: one copy takes a `yes` flag, the others hard-code Yes. I'm moving all of these into the existing `Ui` class. The other files already call `Ui.answering`, so `Ui` is the natural home. I'm not adding a base test class, because the classes would otherwise have to share an inheritance chain.

Each file gets `using static Conductor.Tests.Ui`, so existing calls like `get<Button>(...)` resolve without edits. I need to check that no local member with the same name and signature shadows or clashes with the shared ones. `click` and `call` stay local here. I'll probably make the shared `get` throw the two-argument form, so the message names the type. A test should confirm lookup still finds private fields declared on base classes.